Several main-menu entries look active but do nothing when clicked: New, Open, Measure, Analyze, Probe Calibration and Alignment Creation. Each of these already has a toolbar button that works. Users who go through the menus, or who don't know the toolbar icons, get no response and cannot tell whether the action ran. Each of these menu items should do exactly what its toolbar equivalent does, so that both paths give the same behaviour.

In the designer's InitializeComponent, newToolStripMenuItem, openToolStripMenuItem, measureToolStripMenuItem1, analyzeToolStripMenuItem, probeCalibrationToolStripMenuItem and alignmentCreationToolStripMenuItem each get a name and their resources applied. None of them is subscribed to Click. The form already has handlers for the matching toolbar buttons: tsbNew_Click, tsbOpen_Click, tsbMeasure_Click, tsbEvaluate_Click, tsbProbe_Click and tsbAlign_Click. So the menu items exist and render, but they are simply never wired.

The simplest fix is to attach each menu item's Click to the existing toolbar handler with the standard designer-style subscription, in the same block where the item is configured. The toolbar handlers take the usual (object sender, EventArgs e) signature, so they accept a ToolStripMenuItem click unchanged. I prefer this to writing separate menu handlers or calling PerformClick on the buttons, because duplicated handlers drift apart over time and this keeps a single code path per action. The naming pairs "Analyze" with tsbEvaluate_Click, and I'm fairly sure that is the right pairing, but I still want to confirm it when I open the form.

Reusing the handlers has one risk. If any of them inspects sender and casts it to ToolStripButton, or otherwise depends on being triggered from the toolbar, it will misbehave when the sender is a menu item. I need to check each handler for that. I should also check whether the toolbar buttons can be disabled in some states. If they can, the menu items may need to follow the same enabled state, or the menu could start an action the toolbar currently blocks. saveToolStripMenuItem sits alongside these and should be checked for the same missing wiring. For testing, clicking each menu item should produce the same visible outcome as its toolbar button.